On the leave permission daily report, picking a reporting or sanctioning person from the dropdowns and then running the report does not reliably keep that choice. The selection should persist across postbacks. Also, an error while validating should mark the input invalid rather than pass it silently.

Right now fillReportingddl and fillSanctioningddl run on every request, right after strFromdate is read from txtFromDate and converted. Rebinding replaces the items, so the posted selection survives only if its value still matches an item in the fresh list. When the list contents depend on the date or other state, the user's choice gets lost. I'll bind only when !IsPostBack and let view state carry the items and the posted selection. The exception is intIndividualUser >= 1: an individual user's lists are out of the page with no view state, so for them I still bind on every request. Clearing the selection by hand or re-selecting the posted value after each rebind would be more fragile than binding once.

Separately, the custom validator's catch block is empty, so an exception leaves e.IsValid at whatever it was, probably true. I'll set it false there. A test should check that a selection survives a postback for a normal user, that an individual user still gets populated lists, and that a thrown exception fails validation.